The loading indicator view type is spelled ModerActivityIndicatorView, with the "n" missing from "Modern". Several pages already name their fields ModernActivityIndicatorView, so field names and the type name don't match. Code is harder to read and search, and the typo keeps spreading. Please rename the type to the correct spelling everywhere it is used: constructors, bindable property references, DataTrigger target types, XAML lookups and registered names. The indicator's behaviour, bindings and loading animations must stay exactly as they are.

In this page's layout code I create the indicator and store it in a member also called ModerActivityIndicatorView. I put it in rows 1–2 of RootGrid and bind CustomerProviderProperty one-time. A DataTrigger on IsLoading fades it in and out over 150 ms and hides it afterwards. Other pages already call their field ModernActivityIndicatorView but still construct the misspelled type. That mismatch is the thing to fix.

Fixing the type name alone would break compilation. A type rename has to reach every reference: field declarations, the typeof passed to DataTrigger, static property accessors such as CustomerProviderProperty, IndicatorVerticalOptionsProperty, IsIndicatorTitleVisibleProperty and IsBackgroundVisibleProperty, and the generic FindByName lookups. In this file the member name is the same as the type name. Here I qualify the property through Loyalty.Mobile.Views, which settles the instance-versus-type ambiguity. I also need to rename the member's declaration, which probably sits elsewhere in this class. A template registers the indicator under the string "ModerActivityIndicatorView" and uses it as its StyleId. Strings like that don't fail at compile time, so I'll rename them too. Any FindByName or style that looks them up needs checking as well, along with any XAML that names the type.

Nothing about behaviour should change. The same rows, binding modes, trigger value "True" and animations stay. After the rename, a build and a search for "ModerActivity" should find nothing left. A quick UI check should still show the indicator fading in while IsLoading is true and hiding once it goes false.